The panel button tests leave several player flows unchecked. Nothing confirms that switching a video to the VR view closes the gyroscope start hint shown on the landscape panel. The end-of-video up-next card is also untested: cancelling its countdown, replaying, and playing the head of the native app's queue. The orientation pick for a local photo has no test of what it sends to the native app, namely a screenshot and the head's angles. These flows cross into native code and break quietly, so they should be pinned down by host-driven tests.

The existing panel button test for video already covers several things. It checks that recenter zeroes AppExpressSession.RotationDragBias and the camera's yaw. It checks that the view mode button moves a video from VideoLandscapePanel to VideoVRPanel with GvrViewer VR mode enabled, and then moves it back. Before the tap, though, nothing says whether the landscape panel's Onboarding_has_gyro hint is on screen, and nothing says it is gone afterwards. I plan to assert that the hint is active before the switch and that GameObject.Find returns null for it once VideoVRPanel is current. A stale onboarding overlay in VR is exactly the kind of regression a screenshot review misses. I'll also extend the doc comment so it says the switch closes the start hint.

For the up-next card I need a video that ends quickly. It looks like the host honours a ZENDEBEX_VIDEO_DURATION_MS environment variable. I'll set it to 1000 before starting the host and clear it in the finally block so later tests keep normal durations. Then the test plays video.json and waits with FramesUntil for bind_Btn_CancelUpnext to become active. After the cancel tap it asserts that AppExpressSession.bCancelAutoUpnext is true and that the auto-play progress bar is hidden, so the countdown really stops and doesn't just keep running out of sight.

Replay comes next. After a short wait the test taps bind_Btn_UpnextReplay and waits for the media state to reach Playing. The popup root must be inactive and the current content must still be host-video-1, which shows that replay doesn't advance the queue. At the following end it waits for bind_Btn_UpNextPlayNext. It first asserts that "native: OnPlayNext true" has not been recorded in VEUnityHelper.Calls, then taps, waits for Playing, and checks that the call was recorded and that the content name is now "Sample video". The negative check matters. The earlier cancel and replay must not have told the native side to advance already, or a later positive check would prove nothing.

For the orientation pick, the existing localphoto.json fixture is close enough. I'll copy it to orient.json with the content type changed from LocalPhoto to LocalPhotoOrientation rather than add a new fixture file, which keeps the test self-contained. The host settings need hasGyroscope set to true, so I pass a settings rewrite to HostTests.StartHost. I assume that overload exists or will be usable; it needs a look. The test waits for LocalImageOrientPanel/bind_Btn_SetImageOrient, then uses the host's look command to turn the head 30 degrees and lets ten frames pass before tapping.

The assertions check three things. The native log has SetImageUploadScreenshot with the path data/screenshot.jpg under the host directory. That file actually exists on disk. SetImageOrientation is sent as "-0 -0.5235988 0", which is 30 degrees negated and converted to radians, with the negative zero formatted as the float prints it. Matching the exact string is deliberately strict. It pins the sign convention, the unit, and the axis order all at once, and those three are the likeliest things to drift if someone touches the conversion.

Edge cases to watch: FramesUntil must time out rather than hang if a button never appears. Also, the environment variable must be reset even when an assertion fails, which is why the reset belongs in finally next to host.Stop.